The text-driven harness for playing scenes headlessly breaks down outside the main menu. A mistyped key name or a bad wait duration throws and ends the whole session. Every failure prints as "not found", even for an unknown command. Labels drawn with plain uGUI Text are invisible to both clicking and the screen dump. Starting in the code-interface scene keeps running frames until the start-menu timeout. Bad input should become a clear, specific error line followed by the screen, all visible text should be usable, and the code-interface scene should count as ready.

Today `Session.Run` splits a line into a command and an argument and dispatches it. "key" goes through `Enum.Parse<KeyCode>` and "wait" through `float.Parse`, and both throw on input they cannot read. The session is driven line by line from stdin, so one typo kills the run. The click, drag and type failures store only the raw argument in `error`, and the return value always prefixes `error` with "! not found: ". An unknown command therefore reads as "! not found: unknown command foo", which is misleading. I want each branch to write its own complete message and the return to add only "! ". Then a bad key says "no key", a bad number says "not seconds", a missing target says "not found", and an unknown verb says "unknown command". The key and wait branches move to `Enum.TryParse` and `float.TryParse`. I keep the invariant culture and allow `NumberStyles.Float` so "0.5" parses the same on any machine. After an error the settle wait and the screen dump still run, so the reader sees the state it left.

Text is the second gap. `Plain` takes a string, and its callers only ever hand it `TMP_Text.text`. `Find` looks only at `GetComponent<TMP_Text>()`, which is the first one on each object. `Shows` hard-casts to `TMP_Text`, and `Screen` filters on `c is TMP_Text`. Any label drawn with legacy `UnityEngine.UI.Text` can neither be clicked by label nor appear in the dump. I could add a parallel `Text` branch at every site. I would rather make `Plain` take a `Component`: it returns the tag-stripped, trimmed text for either kind and null for anything else. Then "is this text?" and "what does it say?" become the same question. `Screen` filters on `Plain(c) != null`, `Shows` calls `Plain(c)` directly, and `Find` scans every component of each object rather than just the first TMP one. A component with a null `text` maps to "", not null, so it still counts as text. `Shows` then drops it because it is empty. `Find` already returns early for an empty name, so empty labels never match.

Third is startup. The constructor runs up to 300 frames until "StartMenu" is shown. The scene builder now has a hacking-interface path that builds the code interface, a tutorials panel and a terminal, with no start menu. Without a second stop condition that scene always burns the full 300 frames. I let the loop also stop once "CodeInterface" is shown. That name should match the UIController root in `GameplayPrefabs.CodeBlockInterface`; I still need to check it.

I am also raising `SettleFrames` from 15 to 30, so each command settles for about a second of game time instead of half a second. Menu camera moves are set to 0.5 seconds, which fits 15 frames with no margin. Other transitions, probably in the code interface, seem to need longer. The cost is a slower script, which is fine for a harness.

Outside this file, the console driver should echo "> line" before calling `Run`. That way, if anything still throws, the failing command is already printed. Doing the same thing on several sites is handled by this class alone.

A test should run a script through the driver and check four things. "key Nonsense" prints "! no key Nonsense" and then a screen, and the session continues. "wait abc" prints "! not seconds: abc". An unknown verb prints "! unknown command: " plus the verb. Clicking a missing label still prints "! not found: " plus the label. A button whose only label is a uGUI `Text` should be clickable by that label and listed by `Screen`. Finally, constructing a session on the hacking-interface scene should stop early with CodeInterface in the screen dump.